Head pictures, card.dat and uuid.dat are looked up and written relative to the app's folder. Outside Windows Mobile that folder is not resolved to a usable filesystem path, so head images fail to save or load and card data cannot be read. Every per-user head image and data file should resolve to a real path beside the running assembly, so the app works off the device.

Every place that touches the UserHead folder builds its path the same way. In this file, both branches that save a freshly fetched head image, guarded by isHeadFileName(card.mobileno), use Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase) plus "\\UserHead\\" plus the mobile number and ".png". On the compact framework, CodeBase is a plain path. On the desktop runtime it is a file URI, so the directory it produces is not a path that Save or File.Exists can use. Assembly.Location gives a real local path. I also switch the separators to forward slashes, which Windows accepts and other platforms need. Path.Combine would be tidier, but keeping plain concatenation keeps the edit uniform and mechanical across all the call sites.

The same expression appears in the readers for card.dat and uuid.dat, the default-head path, saveHead (including temp.png, which is posted and then deleted), the head-exists check, and the head reader. All of them have to move together, or writes and reads will disagree. The device-only PocketOutlook using must also go. Location can be empty or point at a shadow-copy directory, so that still needs a look. A test should check that saving a head for a mobile number creates UserHead/<mobileno>.png next to the assembly and that the exists check then finds it.